The ability description text in UtilityManager no longer builds: COMDATA is now a namespace, not a static class, and the magic ID enum's "no spell" value is now `NONE`. It needs to compile again and still show the enhanced spell's name with a "+" only for abilities that enhance a spell.

This part of UtilityManager pulls COMDATA in with `using static`, so nested types such as ESTRINGTABLE can be written unqualified, as in `ESTRINGTABLE.INPUT`. Other code now imports COMDATA with a plain `using`, so it is a namespace and `using static` no longer applies. Switching to a plain `using COMDATA;` keeps every unqualified name working. I could prefix each reference with `COMDATA.` instead, but that touches far more of the file for no gain.

The default branch of the ability description checks `ability.ENHANCE_MAGICID` against `MAGIC.EMAGICID.SYS_NONE`. The achievement reward check elsewhere now compares against `MAGIC.EMAGICID.NONE`, so that is the empty value to use here too. The meaning must not flip. An ability whose ENHANCE_MAGICID is `NONE` should still show its own name. Any other value should show that spell's localized name followed by "+" in brackets. A test should pin both cases. Any other file that still uses `SYS_NONE` or `using static COMDATA` probably needs the same fix.